The form KABKA111 still refers to the old telleRio control library. It derives from CYLARIA.ENTW.telleRio.telleRioForm, imports CYLARIA.ENTW.telleRio.DAO.Include, and declares its labels and numeric editors with telleRio types. Other forms in the solution, such as GLSUBVERW, KASSA012 and GLFIRMA, are being moved to the iBS library. KABKA111 needs the same move so the whole application builds against one UI framework and one DAO include namespace. A form that stays on telleRio keeps the old library as a dependency and risks mixed base classes and inconsistent behaviour.

Right now KABKA111 is a designer-generated partial class that inherits CYLARIA.ENTW.telleRio.telleRioForm. Near the top it imports CYLARIA.ENTW.telleRio.DAO.Include, next to telleRio.DAO.DAOProjekt. Its Friend WithEvents fields name telleRio types. The TELLERIOLabel fields and LB_PRO are CYLARIA.ENTW.telleRio.telleRioLabel, and LN_PRO and SK_PRO are CYLARIA.ENTW.telleRio.iBSuNumericEditor. The numeric editor already carries the iBS prefix in its class name while living in the telleRio namespace. I read that as a sign that the library was partly renamed and the namespace is what still has to move.

The other forms show the target mapping. telleRioForm becomes CYLARIA.ENTW.iBS.iBSForm and telleRioLabel becomes CYLARIA.ENTW.iBS.iBSLabel. Classes that already start with iBS keep their names and only change namespace, so iBSuNumericEditor goes from telleRio to iBS. I follow that mapping exactly and only requalify types. Field names stay as they are, including the TELLERIO prefix. Renaming the fields would ripple into the InitializeComponent body and every handler that uses them, and the other forms keep those names too.

I could just add an Imports for the iBS namespace and shorten the type names. I don't, because the designer writes fully qualified names and regenerates them on the next save. Matching what the designer produces keeps the file stable. The Include import moves to CYLARIA.ENTW.iBS.DAO.Include, in line with the library move. The telleRio.DAO.DAOProjekt import stays as it is. I still need to check whether DAOProjekt is meant to stay under that name or will move later.

This form has more than the declaration block. InitializeComponent almost certainly does New CYLARIA.ENTW.telleRio.telleRioLabel and similar for every control, and also calls BeginInit or EndInit on the numeric editors through casts to ISupportInitialize. Each of those sites has to be requalified, or the form won't compile because a telleRio instance can't be assigned to an iBS-typed field. The code-behind partial of KABKA111 may also name telleRio types directly, for example in casts, DirectCast calls, or helper signatures that take a telleRioLabel. I need to search the whole class, not only the designer file. Members inherited from telleRioForm, such as overridden event hooks or properties the form relies on, need a check against iBSForm to confirm they exist there with the same signatures.

There are also edge cases around the project setup. The project has to reference the assembly that provides CYLARIA.ENTW.iBS. If a type exists in only one of the two namespaces during the transition, the build will say so. The resx for the form may hold serialized property values tied to the old control types. Those need a look if the designer fails to open the form afterwards.

For verification, the solution must build with no remaining references to CYLARIA.ENTW.telleRio in this form's partials. The form should open in the Windows Forms designer without errors. At runtime KABKA111 should come up with its labels, the LN_PRO and SK_PRO numeric editors, and the toolstrip items such as tsb_SUKA and tsm_ENDE working as before. A simple check is to open the form, enter values in the numeric editors, and close it through tsm_ENDE.